Claiming a mission reward gives only one of each reward item, whatever quantity the mission's reward data lists. If the mission table grants three of an item, the player still gets just one, both in the in-memory counts and in the saved preferences. The reward should give the configured quantity, so mission payouts match the game data.

When the reward is granted, MissionRewardPop walks List_Item and increments MyItemCnt at each item index by exactly one, then saves the new count to SecurityPlayerPrefs under "MyItem" plus the index. The matching List_ItemCnt holds the configured amount and is ignored for the grant. The fix is to add List_ItemCnt[i] instead of incrementing. That way the saved value and the in-memory value stay in step, because the save already reads back from MyItemCnt. It still needs a look whether List_ItemCnt is always filled in parallel with List_Item; the loop's existing break presumably covers the end of the list.

The current popup test can't tell the two behaviours apart, because the table quantity it uses is 1. I'll set TableDataManager.Instance.m_missiongold[0].item[1] to 3 before clicking the mission button. Then I'll assert that MyItemCnt becomes {1, 3, 0} and that "MyItem1" is saved as 3. The gold and remaining-time asserts stay as they are.